In finals mode and in discontinuous endurance mode, "Preparar Manga Inicial" still deals the drivers into semis, as in the normal format. In these modes the day's first manga should be finals. The drivers should be dealt into Final A, Final B and so on, and laps should be typed straight into those finals. "Pasar de Manga" should then build the next manga from those results. In endurance mode, the general table for the day should rank the drivers by those finals. Without this, neither mode can be run from the window as intended.

Today `Kedada.preparaSemis` always clears `semis` and fills it with "Semi " heats of type 2, whether it cuts them in blocks or deals them alternately. The `modofinales` argument it receives has no effect on where the drivers go. The window's handler for "Preparar Manga Inicial" passes only `competición.modofinales`, so endurance mode (`modoResitenciaDiscont`) gets no special treatment either. `semisOrdenadas` ranks only the rows in `semis`. So a day whose heats are finals ranks nothing, and anything built on that ranking sees an empty list. That probably includes the endurance general table and the next manga.

The cleanest fix is inside `preparaSemis`. When `modofinales` is set, I point it at `finales` instead of `semis`, with race type 3 and the prefix "Final ". The dealing logic stays the same: `tamaños`, `cortarEnCarreras` and `repartirAlternando` with `ultimosAlParedon`. The alternative is a separate method for the initial manga. That would duplicate the pole-or-driver-list ordering, the empty-kedada exception and both ways of dealing, only to change the destination list and the labels. In the window, I pass `modofinales Or modoResitenciaDiscont` so both modes go down the same path.

`semisOrdenadas` has to fall back to `finales` when `semis` is empty. A manga day then ranks its finals by most laps, then by the lower average, with non-positive averages last, as semis are ranked now. The condition is simply `semis.Count > 0`, so a normal day with semis behaves exactly as before. A normal day that has not prepared semis yet would now rank its finals instead of returning nothing. "Never throws" still holds, but I should check that no caller relied on the empty result. I also need to confirm that `destino.Clear()` clearing `finales` is right when the button is pressed again.

The existing test builds the day by hand: it calls `preparaPoles`, `preparaSemis` and `preparaFinales` directly and writes `vueltas` into the details. That bypasses the button and the grid, so it never exercised the real flow. I'll replace it with a shared helper that drives the window. The helper presses "Preparar Manga Inicial" and asserts that `semis` is empty and the finals are named "Final A" and "Final B". It then walks every entry of `cbFinales`, types increasing laps into column 1 of `gFinales` and fires the cell-end-edit handler, so the best driver of each final ends up last. Finally it presses "Pasar de Manga".

For finals mode, the test should pin that a second day exists and give the exact driver order of its two finals. Those come from 21–26 laps spread over two finals of three. For endurance, it should check that the second day's first final starts with the top driver, Bujía. It should also select the first kedada in `lbKedadas` and check that `gTodasPoles` lists all six drivers in overall laps order, so the general table reads the finals.